Columns read from a data table (text or Excel) into the data reader carry only a name and tooltip, so nothing says what kind of value their parameter holds. When parameters are created from these columns, they should come out as text parameters.

In this utility, the method that loads a table gives each row a fresh Guid and lists every column except the Guid column as a filter setting. It then builds a dictionary of DataReaderParameterInfo from those names, with the name and an empty tooltip. The parameter creator is going to need a value kind for each column so it can build shared parameter definitions. Since DataReaderParameterInfo is gaining a parameterType property, every place that fills it should set one. Otherwise this path would hand null on to the creator.

For table columns the right kind is SpecTypeId.String.Text, because the values come in as strings. The new unitType and displayUnitType stay null here, since they only apply to number columns. The header-based reader in the DataReader control needs the same setting. A test should check that every non-Guid column gets a Text parameter type and that the Guid column is still left out.